When the PAC4200 module update times out, the progress dialog closes but the background polling thread keeps running, reading the sync flag and updating a dialog that is already gone. The worker thread also shows text in the formatting culture instead of the user's UI language. Polling should stop on timeout, and progress messages should appear in the user's UI language.

The finalize step starts a background thread running DoFinalizeAction and passes it the progress bar. That thread gets both CurrentCulture and CurrentUICulture from Application.CurrentCulture. CurrentUICulture controls which resources are loaded, such as Resource.ActUpdModulStillInitializing. So if the user's UI language differs from their regional format, messages show in the wrong language. I'll take the UI culture from Thread.CurrentThread.CurrentUICulture, which is the thread that shows the dialog, and leave CurrentCulture as it is.

In the polling loop, when remainingTimeout reaches zero, the code sets mTimeout, clears mNewSlotInfo and closes the dialog with Abort. It then falls through. It calls SetCurrentProgress on the closed dialog and keeps calling GetBitCrumbValue(UpdateActiveSyncFlagAddress), as the existing comment says. If the flag never clears, the thread never ends. A late flag clear could also make the code look initialized after the timeout was already reported. The simplest fix is to return right after closing, and to update the comment to match. Callers probably rely on mTimeout and mNewSlotInfo, which are set before the return, but the caller's handling of Abort still needs a look. A test should hold the sync flag set, then check that the worker exits after the timeout, that no progress update follows the close, and that mTimeout stays true.